In the crane manager, some locals have names that say nothing about what they hold. The help-text setup loop uses `gameObject` and `gameObject2`, and `Move()` uses `gameObject`. The first and third of these also hide the `gameObject` property every MonoBehaviour inherits. This makes the code harder to read, and it is easy to touch the wrong object by mistake. The locals should get names that match what they hold. Behaviour must not change at all. This fits the wider effort to give the crane scripts clear, descriptive local names.

The help-text setup loop instantiates `GetObjectSegment(i)` at `transform.position`. For the first two indices it parents the new object to `GetObjectParent(i)`. For the rest it parents it to `segments[1].transform`. Each new object gets its text from `helpTextHolder[i]` and a local scale of (1, 2). The branch locals are called `gameObject` and `gameObject2`. `Move()` instantiates `coinBannerPrefab`, calls `SpendAt` and `Resize(36)` on its `CoinBanner`, and resets its local rotation. That local is also called `gameObject`. The shadowing is the real hazard. A later edit in either scope that means the manager's own object would silently get the new instance instead.

I plan to name the loop local `segment` in both branches, since each object is a help-text segment. The two branches are separate blocks, so the same name is legal in each. The suffixed `gameObject2` was never needed. I also considered merging the branches, because they differ only in the parent they choose. I'm leaving that for another time so this stays a pure rename with no change in logic. In `Move()`, the name `coinBanner` matches the prefab and the component it holds.

This is a rename only, so every call, argument and literal must stay the same. That includes the `Resize(36)` argument and the (1, 2) scale. The coin-spending call after the banner is also untouched. No test should need to change. What matters is that the scene builds the same help-text hierarchy as before, and that `Move` still spawns the banner and spends `moveCost`. I'll give the sibling crane scripts the same treatment, such as the particle spawner and the spawner's collect method, so the naming stays consistent.